Code that uses the typed breeds table cannot subscribe to its row change notifications for changing, changed, deleting and deleted rows. Those notifications should be subscribable from outside, so callers can react when breeds rows are added, edited or removed.

Today the breeds table holds breedsRowChanging, breedsRowChanged, breedsRowDeleting and breedsRowDeleted as private delegate fields of type breedsRowChangeEventHandler. Nothing outside the table can attach a handler to them, so a caller doing ds.breeds.breedsRowChanging += ... does not compile. The fix is to declare each one as a public event of the same handler type. An event, rather than a public field, is what such code uses: it lets any number of subscribers add and remove handlers, while only the table itself can raise them. Code inside the table that raises these events probably stays as it is, since a field-like event is still invoked by name from within its class, but I should check those call sites and their null checks.

A test should subscribe to all four events, add one breeds row and delete it. It should then check that the handlers fire in the order Changing Add, Changed Add, Deleting Delete, Deleted Delete, and that each event argument carries that same row.